After I edit my account and save, the menu still shows my old name and e-mail until I log in again. Once the server accepts the update, the app should show the new details right away so users can see their edit worked.

Right now, a successful AddUpdateUserAsyncTask shows the success HUD and calls Finish(), but it never touches globalClass.UserData. The comment I plan to write says the menus re-read that shared data when they resume, so they keep showing the name and e-mail from login. The fix is to copy the edited fields into globalClass.UserData inside the ev.Result branch, before Finish(). I do this only on success, so a failed save never changes the local copy, and I don't re-fetch the user from the server. The login flow now fills PhoneNumber from the primary phone, so the phone field belongs in this update too.

There is one edge case. If the phone field is left empty, I keep the stored PhoneNumber instead of blanking it. I still need to check whether the server treats an empty phone the same way. A test should confirm that after a successful save the menu shows the new name and e-mail, that an empty phone keeps the old number, and that a failed save leaves UserData unchanged.